After `InitData` resets an `IORVC100D`, the scene data it produces no longer starts with the 16-byte device name. Every field after it lands at the wrong offset. The reset scene should keep a blank, fixed-width name so the rest of the package, such as the channel names, still reads back correctly.

`InitData` clears the routing flags and then sets `m_DeviceName = Encoding.ASCII.GetBytes("")`. That is a zero-length array, not a 16-byte empty field. When `getPacakgeOfData` builds the package, it probably copies the name in as-is. The name slot then shrinks to nothing and everything after it moves up by 16 bytes. I need to confirm that against the package builder. Other paths probably go through `setDevName`, which presumably pads or truncates to the fixed width. I should check that it zero-fills, since the test expects zero bytes rather than spaces. Routing the reset through `setDevName("")` keeps one rule for the name width instead of hand-building a 16-byte array in `InitData`.

The test should pin down layout, not just length. After `RESET(37)` and `InitData`, the first 16 bytes must be all zero. The 20 bytes starting at offset 16 + 13 must trim to "INPUT1". That proves the fields after the name sit where the loader expects them.